Tapping "open in browser", "reply", the pro-version links or "Post Your Ad" launches the phone's browser with the whole address percent-encoded, so the colon and slashes become escapes and the browser does not land on the page. These tasks should receive the plain URL, so links open where they point, and the tests should expect exactly that.

Every place that builds a WebBrowserTask currently passes the URL through HttpUtility.UrlEncode first, and this test file mirrors that by comparing the task's URL against WebUtility.UrlEncode of the link. Encoding a complete address turns "http://" and every path separator into escapes, which is wrong for a URL that is already well formed. The fix in the app is to hand the link straight to the task. Encoding only the query parts is not an alternative here, because these links come ready-made. That covers openBrowserTask, the item details reply path, the post-ad submit and the pro-version clicks.

In this test file, the "open in browser" and "reply" assertions should compare the task URL to the raw link, built with string.Format(Link, …) for the reply. After that the System.Net import has no other use in the file and goes. Other test files have literal encoded strings that need the same treatment. The tests should pin down that the URL is passed through unchanged, character for character.